When vertical axes on the near and far sides are equalized to a common width, the axis rectangle comes out with its width and height swapped. The axis is then laid out at the wrong size. Axes should keep their own height, take the shared width, and line up with the plot area.

In the loops over the near and far axes, each axis is re-laid out by calling `_layout` with a new axis rectangle and an adjusted plot rectangle. The axis rectangle is built as `RectangleF(left, top, axrect.Height, nearWidth)` (or `farWidth`). RectangleF takes width before height, so the existing height goes into the width slot and the common width becomes the height. The plot rectangle right beside it already treats `off` as a horizontal difference, and so does the far-axis comment about growing leftwards. That confirms the intent: the shared value is a width and the height should stay the same.

The fix is to swap the last two arguments in both constructions, giving `(nearWidth, axrect.Height)` and `(farWidth, axrect.Height)`. The origins are already correct: near axes keep `axrect.Left`, and far axes shift left by `off`. I leave the plot-rectangle math as it is. A test should lay out two axes of different widths on one side and check two things: each axis rectangle has the common width and its original height, and its right edge (for near) or left edge (for far) meets the plot rectangle.